When rows are dragged onto a quote list and one of them is a multi-instrument row, its instruments arrive in reverse order. The next dragged row also lands between them rather than after them. A multi-instrument row should expand into one row per instrument, in the list's own order, with every later dropped row following after all of them.

In AddRows, a MultiQLValueRow expands by calling AddNewRow(false, rowIndex) for each non-empty instrument, always at the same rowIndex. Each insertion pushes the previous one down, so the instruments come out reversed. The comment there says as much. Afterwards rowIndex advances only once per source row. That means the next dragged row is inserted one slot past the first expanded position, which falls inside the expanded block. The fix is to insert each instrument after the previous one. I step rowIndex back by one before the loop and pre-increment it on every insert. The ordinary rowIndex++ at the end of the source-row loop then lands just past the last inserted row. One counter handles both the order and the position of the next row, with no separate offset. Empty instruments are skipped and do not move the index. I still need to check how AddNewRow treats an index of -1 (append) after the decrement and increment, and whether the failure path, where the index still advances once, stays consistent.

The test drops a multi-instrument row for "SAP.ETR|BMW.ETR" followed by a plain row for GBP.FXVWD at index -1. It expects the header rows in the order SAP.ETR, BMW.ETR, GBP.FXVWD. It calls the non-public AddRows through reflection.